Refreshing the unmanaged-data folder tree in the site explorer misbehaves. When folders have been deleted on the server, the refresh fails or skips stale nodes while pruning. Newly discovered subfolders get a bare node that is not set up like the other folder nodes. After the refresh reaches the matching node and adds its subfolders, the tree's expand and collapse handlers can remain attached. The refresh should mirror the server's folder structure reliably, with every folder node set up the same way.

In the sync routine, I walk folderNode.Nodes with foreach and remove any child whose UnmanagedDataFolderInfo no longer Exists. Removing from a TreeNodeCollection while it is being enumerated either throws or skips the node after each removal, so stale folders survive or the refresh aborts. I copy the collection into a TreeNode array with CopyTo and iterate over that snapshot. Removal then works on the live collection without disturbing the loop. I prefer this over a reverse index loop because the body stays the same. Newly found subfolders are built with new TreeNode(name, 1, 1), which bypasses the common NewTreeNode factory that takes the folder info. I switch to NewTreeNode(subFolderInfo) so new nodes match the rest of the tree. I still need to check what NewTreeNode sets beyond the image indices.

In the path that finds curNode, builds its folder info and calls AddSubFolders before breaking, I detach treeView1_BeforeCollapse and treeView1_BeforeExpand. That path probably attaches them earlier, and I need to confirm this so detaching matches an attach. A test should delete several sibling folders on the server and refresh, checking that all their nodes go away. It should also check that newly added folder nodes look the same as existing ones.